Our window code compares modal dialog results against the bare number 1 to decide whether the user confirmed or cancelled. This file has three such checks: two text-input prompts for a basket number and one multi-position picker. A reader has to know that 1 means "OK", and nothing ties that number to what the dialog returns. The checks should compare against a named OK result, across every caller, with no change in behaviour.

In this file, adding and editing a basket each open a TextInputWindow through BaseWindow<Object>.DoModal and return early unless the result is exactly 1. The position picker sets positionID from posParam.PositionIds only when DoModal returns 1. Otherwise the list stays empty and the "未选中货位" alert fires. The same literal appears in many other windows: text prompts, PositionSelectWindow and ExcelColumnImportWindow. So this is one convention repeated everywhere. I will replace each literal with the named IDOK result. The comparisons keep their operator, != or ==, so behaviour is identical provided IDOK equals 1. I need to confirm how IDOK resolves from these control classes, and that it is reachable both through this.DoModal and through the static BaseWindow<Object>.DoModal call. I am not adding a boolean helper. That would touch every call site's logic, and a like-for-like substitution is easier to review.

Several comments in this file and elsewhere still say "other than 1". They now describe a literal the code no longer uses, so they probably need rewording. Any test should pin down that confirming still inserts or updates the basket, and that cancelling leaves the list untouched. For the picker, a cancel must still lead to the no-position alert.